The app has no persistent settings. Calling always goes one way, whether or not the device has its own phone, and no setting chooses between the built-in phone and a GSM modem on a serial port. Users on a Phone Edition device and users with an external modem both need dialing to work and the choice to persist across launches. The install folder must also resolve to a plain directory so settings can be stored next to the user data. The app should also be able to light or blink the notification LED.

Right now AppPath comes from the assembly's CodeBase. That is URI-style rather than a plain file path, so it is unreliable for building file names. The new config file lives beside User.xml under AppPath, so I'm switching to Assembly.Location, which is a real filesystem path. DebutAppli only calls ChargerData. I'll add ChargerConfig right after it so LaConfig is filled before anything dials or builds the last-call list. ModLastCall already reads LaConfig.NbLastCall, so it depends on that order. Without Config.xml, ChargerConfig falls back to detecting the phone through the registry, so a first run still makes a sensible choice.

For dialing I'll keep one public entry point, TelephonePublic. It picks Phone.MakeCall with the filtered number when LaConfig.PhoneEdition is set, and otherwise uses the existing modem path, AppelNum. I'd rather route in one place than scatter checks through the callers. Those callers still need a look, so they go through this routine instead of calling AppelNum directly. For the LED I'll P/Invoke NLedSetDevice in coredll.dll with an NLED_SETTINGS_INFO structure, passing ID 2 and setting OffOnBlink to 0, 1 or 2. LedNum stays zero, so only the first LED is driven. Tests should pin down that AppPath has no URI prefix, that the defaults apply with no Config.xml, and that each value of PhoneEdition picks the matching dial route.